On Mono, the CANdb grid loses ticks set with "Select all". With two CANdbs loaded, I open the Units of the first CANdb and return with the grid's back arrow, then run Select all. The first row's checkbox is then not drawn ticked, although the second row's is. If I then follow the first row's link, its old value is written back and the CANdb is no longer active. The tick a group command sets should show in every row and should stay when the user moves on. It should change only when the user actually clicks it.

The bool column on Mono works from its own edit state rather than from the data. When a cell becomes current, Mono's DataGridBoolColumn takes the row's value. It then paints that row from the copy, and when the cell is left it writes the copy back, whether or not the user clicked it. Today I only reset `editing_row` to -1 in the constructor and in `ConcedeFocus`. That covers the first load and an edit the grid ends unchanged. It does not cover this case: going into the Units and back makes row 0's cell current again. Select all changes the data underneath, so the stale copy is painted and later written back, undoing the group command.

Resetting `editing_row` at more places would chase every path that makes a cell current. I would rather decide from the edit state itself. A tick counts as changed by the user when `editing_state`, with the Selected flag 8 masked off, differs from `model_state`. Off Mono this check is always true, so Windows behaves as before. In `Paint`, when nothing was changed, I hide `editing_row` for the base call and restore it afterwards, so the data shows. The same check has to gate the write-back in the commit path, which still needs a look. This replaces the constructor and `ConcedeFocus` resets. I also need to look at the `OnPaint` guard in `datagrid_custom` that skips painting while any listed row is Detached. A row still being added is probably Detached too and should not suppress painting, so I will exclude `IsNew` rows there.

The existing test loads one CANdb and runs Select all before any navigation, so it never reaches this path. I will rework it to load two CANdbs, with the second row as the pixel reference. It should enter the first CANdb's Units and press the back arrow, found through `back_button_rect`, and then run Select all. It compares the checkbox pixels of rows 0 and 1, then clicks row 0's link again and asserts `CANdbAktiv` is still true.